The dialog that lists visits found by a search has no test coverage. A regression in how it builds its list could go unnoticed: wrong column count, several rows for one visit, lost references to the visit, or fields placed under the wrong headings. I want a test proving that each found visit appears as exactly one row, with one column per visible search-result field and the values in the configured order. Users rely on this list to pick the right visit.

The search-results dialog receives a VisitControl and a list of MedicalVisit objects and builds a ListView from them. The columns are probably driven by the SearchResultsFieldsColumns in VisitControlOptions, filtered by each field's visible flag. Nothing currently checks that result, so I want a test that builds the dialog against a real visit and inspects the list it produces. Building a full VisitControl in a test is awkward. The existing tests in this file appear to get around that with FormatterServices.GetUninitializedObject, so I can do the same and assign fresh default Options. I still need to confirm that the dialog only reads Options from the control and does not depend on other initialized state. To locate the ListView, a small recursive helper that walks Controls is less brittle than reaching for a named field.

The test should pin down several things. The column count must equal the number of visible fields. There must be a single row, and its Tag must be the same visit object. The first cell should hold the date in the "d" format, and the second should hold the time as "15:30". The patient full name and the drugs detail should sit at the indexes of their fields among the visible ones. Looking up those indexes with FindIndex, instead of hardcoding them, keeps the test valid if the default field order changes. The time assertion assumes the time column comes second by default. I set LocationID to 0xFF, probably to avoid resolving a real location, and that choice still needs a check against how the dialog formats the location field.